The launcher code has some noisy constructs that make it harder to read. These include a temporary that is returned straight away, repeated casts inside the menu-visibility loop, `== true` on booleans, and a redundant `!install` inside a filter. The behaviour should stay exactly the same while the code reads more clearly.

In this file, the dialog helper stores the result of `dialog.ShowAsync()` in a local and then returns it on the next line, so the local adds nothing. `ShowMenu` loops over `Menu.MenuItems` as untyped elements and casts each one to `NavigationViewItem` three times in a single statement. I can give the cast to the `foreach` instead. That keeps the runtime behaviour the same, because the explicit casts would already throw on a non-`NavigationViewItem`. Items with a null `Tag` still keep their visibility, as the comment says.

The related cleanups elsewhere follow the same idea. `success == true` becomes `success` where `success` is used directly as a bool. The `Where` filter loses its `!install` test, because it only runs inside `if(!install)`. The `Directory.GetFiles` temporary is inlined. None of this should change the output. A test could check that `ShowMenu` hides tagged items missing from `settings.Games`, shows those listed there, and leaves untagged items alone.